Fetching the switch-over log fails. The switch-over log call takes no unit id, yet the request path still treats its first parameter as one, so an empty parameter list throws IndexOutOfRangeException instead of sending the request. The log should be retrieved like the satellite list.

In the switch on the TLV type, SwitchOverLog shares a branch with RedundantStatus and ServerStatus. That branch reads parameters[0] and checks it against 0 and UNITID_MAX before calling composeTLV. The switch-over log is not per unit: GetSwitchLog takes only the output list, so probably nothing is passed in parameters. Indexing element 0 therefore throws rather than building the message. I could guard the index inside the shared branch, but that would blur a check that really belongs to the two unit-scoped requests. It is cleaner to move SwitchOverLog next to Satellite, which already composes the TLV straight from whatever parameters it gets. The comment on the remaining branch then needs to say two types, not three.

The callers of this path probably need a look to confirm that none pass a unit id for the switch-over log. A test should call GetSwitchLog against a stub server and pin down that it returns 0, that both entries are parsed, and that fields such as the date, main name and backup IP address come through.